The generated SDK wrappers name the out-flag from the wrapper factories differently from one file to the next. Some call it `b`, some `casted`, and one uses `__impl_ret_is_generic_instance`, yet it means the same thing everywhere: whether the extra native reference has to be released. The names are cryptic or misleading, which makes the reference-balancing logic hard to review and the doc comments confusing. Every spot that calls a factory and conditionally releases should use one clear name for this flag, with comments to match. Behaviour must stay exactly the same.

In this file, `VegetationModule.TryGet` and the three methods returning `Hedge`, `Forest` and `VegetationTree` all follow the same pattern. If the native pointer is zero, the result is null. Otherwise the code declares a bool, passes it as the out argument to `X.Factory.Get`, and calls `Djinee.X_Release` on the pointer when the bool is true. The bool is named `b`, which says nothing. Elsewhere in the SDK the same flag is `casted` or `__impl_ret_is_generic_instance`, and some comments refer to "when b is true" or "when the factory reports casted". Going by the surrounding comments, the flag means the factory already had its own reference for that pointer, so the surplus one from the native call is released. "found" describes that meaning best, so I am standardising on it.

The change is a pure rename of a local. Each out argument and each `if` condition has to change together with its declaration, or the code will not compile. The null check, the factory call, the release call and `GC.KeepAlive(this)` all stay as they are. Where the flag is initialised to false, as in the `casted` variants and the GroundImporter2023 path, that initialiser stays. I also update the doc comments and inline comments that mention the old names, for example in the TreeGroup array `GetAt`, the LVProjektinfo cast to CompProperties and the LVVergabeinfo factory, so the prose matches the code. Other files with the same pattern probably need the same edit, so I will search the whole project for `out b,`, `out casted` and `__impl_ret_is_generic_instance` so none are missed.

No behaviour changes, so a successful build is the main check. Existing tests that fetch the same native object twice should still return the same wrapper without leaking or over-releasing references. A quick grep that finds no remaining old names confirms the edit is complete.